In the test bootstrap, the lobby control's raid event notice is never registered as the screen for its lobby state. When the lobby tries to show the notice of the next raid, nothing can open. The lobby should open the notice at that state and close back to the main screen, so tests covering the raid notice can run.

The bootstrap already builds the raid event ranking pieces by reflection. It fills the ranking item's `_anonymousTextures` with eight blank textures and sets the ranking's `_rankingItemPrefab`. Other panels are probably hooked to their lobby states through the `Screen(control, state, panel)` helper. `LobbyState.RaidEventNotice`, though, has no panel registered, so the lobby has nothing to show when it moves there. The new test about the next raid's notice expects it to open at the join once the reward is claimed, and to close to the main screen. That cannot happen while the state is unmapped.

I'll register it with the same `Screen` helper rather than wiring activation by hand, so it behaves like the other states. I'll read the notice from the control's private `_raidEventNotice` field with the same hidden binding flags used just above. I'll place it next to the ranking setup. I still need to check that the field is populated on the control when the bootstrap runs. The test should pin down that the notice is open at that point and that closing it returns to the main screen.